The "apply colours to view" button in the colour dialog does nothing when clicked. Users want it to colour the view the same way OK does, but keep the dialog open so they can review the result and keep adjusting without reopening the dialog.

Right now applyColorsToView_btn_Click has an empty body, so the button is dead. The path that works is OK. It sets DialogResult to true and probably leaves the caller to push the selections into ColorController and call ApplyColor. For apply-in-place I do the same thing directly from the handler. I hand ColorController.ColorSelections the ColorSelection objects taken from ViewModel.ColorSelections, then call ColorController.ApplyColor(). I do not touch DialogResult, so the window stays open.

In this dialog I only pass entries whose IsSelected is true. The sibling dialog passes every entry, presumably because its rows have no selection flag. That is the edge case to get right: unticked rows must not be coloured. Whether ApplyColor resets colours from earlier applies, or runs its own transaction, still needs a look. A test should check that only ticked selections reach the controller, that the view changes, and that the dialog stays open.